The quarterly report endpoints for chauffeurs insurance, unemployment/disability and Hacienda 499R-1B have no test coverage for two guard paths. One is a GET for a company that doesn't exist. The other is a save into a quarter the company has locked. Both cases should return a 400 with a clear message, and that behaviour should be pinned down so later changes can't quietly break it.

The existing tests in this class exercise the happy paths of the quarter reports. They download the Hacienda PDF and check its text, using helpers like Call, Download, NewCompany and Q. Nothing yet asserts what the report routes do when the companyId doesn't resolve, or when someone tries to write to a quarter after it has been locked. I expect the controllers reply with 400 and a JSON array holding "Company not found." or "Quarter is locked.", but I still need to check each controller to be sure the check happens before any calculation or persistence.

I'll add one test that loops over the three report routes with a GET on quarter 1 and companyId=companies/0, expecting the not-found body. Then it creates a fresh company, locks quarter 2 through company/quarterlock/2, and attempts every mutating entry point: the chauffeursIns POST, the unemployndisab POST and its calculateTotals, the hacienda499r1b POST, and the part3 PUT. Each gets a minimal body with CompanyId and Quarter 2 and should be refused with the locked message. The chauffeursIns route also takes companyId in the query string, so I'll pass both. I'll use a distinct company name and EIN so this test doesn't collide with the others.